The outbound order barcode split export reports success even when one or more slices fail to extract, so callers cannot tell a partial export from a complete one. The export should report failure whenever any slice fails, while still keeping the files that did succeed.

Right now the method loops over splitExportorList, calls Extract on each OutboundOrderBarCodeSplitExportor, and adds the output file name to ExportFiles only when Extract returns true. It then returns true unconditionally. The comment even says so: the method returns true whatever the slices did. A caller that checks the return value therefore treats a partial failure as a full success, and the missing files go unnoticed.

I want to keep the loop going after a failure instead of returning early. That way the slices that do succeed still get written and recorded in ExportFiles. I'll track a flag that starts true and is cleared whenever Extract returns false, then return that flag. I'll also update the comment. Callers that read the result should probably be checked to make sure they handle false sensibly. A test should cover three cases: one failing slice among several successes returns false while the successful files are still listed, all successes return true, and an empty list returns true.